The laser's setup, meaning the weapon in slot 8 in the avatar's hand plus its beam, is written twice in the test code. Once it is a private helper in the boss tests, and once it is inline in a weapon test. The two copies can drift apart. Both suites should build the laser the same way, through one shared setup that matches the scene, so that a fix in one place reaches both.

Right now BossTests has a static Laser(GameScene.Objects) that builds a "WeaponFLaser" GameObject under the avatar. It adds Animation, Renderer and AudioSource, then the inspected WeaponFLaser wired with avatar, avatarScript, WeaponController, weaponID 8 and AC, and stores it in weaponScript[8]. Last it adds a WeaponLaserBeamController with crosshair, a LaserBeamMesh with a Renderer, laserBeam/laserBeamScale, and a lense at (0, 2, 0). WeaponTests does much of the same inline, but through its own Weapon(sc, 8, typeof(WeaponFLaser)) helper and then sets AC and the beam by hand. So the two suites already build the laser by separate routes.

I'll move the BossTests version into GameScene as a public static Laser that returns the WeaponFLaser, because WeaponTests needs the reference to assign `laser` and then set secondaryWeapon. GameScene already offers Inspect and the shared scene objects. The boss tests call GameScene.Laser(s) and drop their private copy. The weapon test replaces its inline block with a single call. One thing needs a look: whatever WeaponTests' Weapon helper did for slot 8 that the BossTests version doesn't, such as how the GameObject is parented or which components it adds. The existing laser and boss tests should still pass unchanged, which pins down that the shared setup matches what each relied on.